The parameter settings screen still saves preferences through the old per-user preference helper, while the rest of the app reads and writes settings through the shared configuration manager. The self-help mode flag and the missing-printer flag should go to that same store, so the value written here is the one read later, including after the restart into self-help mode.

There are two writes in this view. When the operator switches into self-help reception, `ShareSetting.SaveCurretUserPreference` stores "Y" under `ShareSetting.ACC_SELF_HELP_KEY`, then the app relaunches itself and ends through `Environment.Exit(0)`. The printer `catch` block writes the same way. Other views now read through `ConfigManager.Instance` and take their keys from `Constants`, for example `Constants.openTableTime`. So a value written through `ShareSetting` probably ends up somewhere the new reads never look. I am routing both writes through `ConfigManager.Instance.SetSettingValue`, with the self-help key taken from `Constants`, so all reads and writes go through one store. I am not keeping `ShareSetting` alive just for these two calls.

The restart is the risky case. `SetSettingValue` has to persist to disk synchronously, because the process ends right after the relaunch and a buffered write could be lost. I still need to check that. `Constants.ACC_SELF_HELP_KEY` should also hold the same key string as before, so values already stored on existing installs are still recognised. I am leaving the printer entry's key text unchanged. A test should switch to self-help, restart, and confirm that `ConfigManager` reads "Y" under that key.